The obstacle trigger script has some awkward code that makes it harder to read and maintain. In Start, a local `t` is set to `true` only so it can be compared with `Manager.FavelaLevel`. The reset code for the stag, dog/cleaner/worker and highway car copies values through pairs of temporaries named `tmp1` and `tmp2`, and the two names swap roles from block to block. Please tidy this up so each reset reads plainly as "restore this object's authored X". The game must behave exactly as it does now: same ramp selection, same reset positions, same tween cancellation.

Right now Start declares `bool t = true` and later checks `Manager.FavelaLevel == t` to choose between `Ramp` and `FavelaRamp`. That is only a roundabout way of testing the boolean directly. The reset paths all follow one pattern. They copy the stored start X (`AnimalStartPosX` or `CarStartPosX`) into a temporary, copy the object's `transform.localPosition` into a second temporary, set `.x`, and write the position back. The trouble is that `tmp1` and `tmp2` change meaning between blocks. In the stag block `tmp1` is the vector, while in the dog block and the car blocks `tmp2` is the vector. Anyone reading it has to trace each block again to check that X is not being written to the wrong thing.

The fix is to test `Manager.FavelaLevel` directly and drop `t`. Each reset then becomes three lines: read `localPosition` into one descriptively named local, assign the start field straight to its `x`, and write it back. Copying the float into its own temporary first gained nothing. I still have to keep the read–modify–write on a copy, because `localPosition` is a struct property and its `.x` cannot be set in place. I considered replacing it with `new Vector3(start, pos.y, pos.z)` or a shared helper. Either would work, but keeping the existing shape makes it easiest to confirm that nothing changes. Only X is touched, Y and Z are kept, and the order stays the same.

A few things need care. The `if (Stag)` and `if (Dog || Cleaner || Worker)` blocks are separate scopes, so reusing the name `position` in both does not clash. The same goes for the three car-reset methods. Nothing else in the file uses `t`, so removing it is local. The surrounding statements stay exactly where they are: the `gameObject.SetActive(false)` / `LeanTween.cancel` / `SetActive(true)` sequence, the assignment of `AnimationName`, and the `Manager` lookup by `FindObjectOfType`. The null-ness of `Manager` is as before. No other file depends on these locals.

For verification, a play-mode check should confirm three things. A Favela level still activates `FavelaRamp` and deactivates `Ramp`. After a stag, dog, cleaner, worker or highway-car obstacle has tweened, resetting puts its local X back to the authored start value. Its Y and Z stay where they were.